Every validation failure in the WelroNia supplier purchase-request sync handler builds its error by reaching through `Envelope<SyncResponseWelroNia>.Result.Error(...)`. The `.Result` hop is noise, and it ties each call site to how the envelope happens to produce errors. The handler should build its error envelopes straight from `Envelope<T>`, the same way success envelopes come from `Envelope<T>.Create`. It should return exactly the same responses and messages as today, so API callers see no change. The goal is a handler that is easier to read and a consistent way to create envelopes.

Right now the handler runs a chain of guard checks and exits early from each one through `Envelope<SyncResponseWelroNia>.Result.Error(message)`. The checks cover a missing setting or `CurrentConnection`, an empty `TerminalID`, an empty `GalsaRoConnectionString`, and per-document checks on `UnitID`, `StockID`, `LocationID`, `StockDepartmentID` and `SupPORequestorID`, plus whether those IDs exist through `CheckIDExistsAsync`. There is also the `totalQuantity <= 0` check. The outer catch returns the same kind of error with "Internal Error. Please refer to Exception Log." That makes fourteen call sites, and every one goes through the nested `Result` member.

What I need is not a behaviour fix. It is about where the factory sits. `Envelope<T>` already exposes `Create(T data, SharedResponseStatus status)` as a static factory. Errors, though, are built one level down through `Result`, so every caller has to know that detail. I plan to add a static `Error(string message)` on `Envelope<T>` that just forwards to `Result.Error(message)`. Then the handler calls `Envelope<SyncResponseWelroNia>.Error(...)` everywhere.

The other option the code suggests is to leave `Result.Error` as it is and live with the verbosity, or to use a local helper inside this handler. A private helper would only tidy this one file. Other handlers probably use the same `.Result.Error` pattern, and those would still differ. Putting the shortcut on `Envelope<T>` next to `Create` gives every feature the same entry point. Making it a forwarding one-liner, and not a second way to build an error, means there is one source of truth. Because of that, status codes and whatever else `Result.Error` sets stay identical.

The message text has to stay exactly as it is, character for character. That includes the existing quirks, such as "Appication", "doc no{purchase.DocumentMID}" with no space, and the trailing space inside the parentheses on the UnitID-empty call. Clients or logs may match on these strings, and fixing typos is a separate decision. The conditions themselves do not change either. Empty-string checks use `== ""`, so a null `UnitID`, `StockID`, `LocationID` or `SupPORequestorID` skips the emptiness guard and goes on to `CheckIDExistsAsync`. The missing-setting check covers both a null `welroNiaSetting` and a null `CurrentConnection`. I am not touching either behaviour here. I also need to check that `Result` stays accessible. Other code may still call `Envelope<T>.Result.Error` directly, and the new method must not hide or conflict with anything already named `Error` on `Envelope<T>`. A search across the solution should settle that.

Beyond this handler, the only other change is the new static member on `Envelope<T>`. Other sync handlers that use `.Result.Error` can move over later, but they do not have to. The forwarding keeps them working without any change.

For tests, I want to confirm that `Envelope<T>.Error(msg)` returns an envelope equivalent to `Result.Error(msg)`: same status, same message, no data. For the handler, a few representative paths should still return the exact expected message. Good ones are the null-connection case, an empty `TerminalID`, a missing UOM reported with the item number and `DocumentMID`, a zero `totalQuantity`, and an exception in the body that produces the internal-error message. Those should pass without any change to what they assert.